On the transfer-to-client request page, refreshing the browser after a successful submit posts the form again and stores a second, duplicate request. Also, when dynamic bank selection is on, the stored bank account number is the masked text shown in the list (such as "XXXXXXXX7777") rather than the real account number. A refresh should store nothing more, and the stored account should be the real one.

The page already keeps a token in Session["update"], built from DateTime.Now.ToString() on load and rebuilt after a successful submit. The submit handler never compares it with ViewState["update"], so a resent post just runs the insert again. I will return early from the handler when the two tokens differ. I still need to confirm where ViewState["update"] gets copied from the session, probably in a pre-render step. The default DateTime format only goes down to whole seconds, so a token rebuilt in the same second as the page load could match the old one and let the refresh through. The "o" round-trip format carries fractional seconds, so each regeneration yields a new value. If both values are null, Convert.ToString turns each into an empty string, so a first post is not blocked.

For the account, ddlBankacct1.SelectedItem gives the masked display text. The option value looks like "account#^#client". I split the value on "#^#" and keep the first part; a value without the separator passes through whole. Tests should check two things: a Resend after submit adds no row, and sBankAccNo holds "555566667777" after choosing an ICICI account.